In the coin controller, the methods that spawn a popup coin, make a coin and move a coin away for the thief all store the pooled GameObject in a local named `_coin`. An underscore prefix usually marks a field, so a reader can mistake this local for member state. These locals should get a plain descriptive name that says they hold the pooled GameObject. This is a readability cleanup that goes with similar renames elsewhere, and the coins must behave exactly as before.

Three methods in CoinController follow the same steps. The popup-coin spawner, MakeCoin and ThiefCoin each take a GameObject from popupCoinPool or coinPool and put it in a local called `_coin`. They set its position, add or fetch a GameCoin with AddMissingComponent, and then configure that component. The local lives only inside each method, but the leading underscore reads like a field convention. Next to `myCoin` and the `gameCoin` component, it also leaves unclear which variable is the object and which is the component.

I'm renaming the local to `coinObject` in all three places. That name separates the pooled GameObject from the GameCoin component on it. I considered dropping the local and chaining the calls, but the object is used twice, once for its position and once for AddMissingComponent, so a named local is clearer. Each rename stays inside one method body. Nothing reads or writes this local outside its method, so the rename can't change which pool is used, where the coin starts, or which ActionFinish callback (GetCoin or FinishThiefCoin) gets set.

The same cleanup applies to names in other classes. In EffectManager the loaded resource `gor` becomes `prefab`, and in ItemEventRich `count` becomes `coinPower`. Their logic, including the int cast and the broadcast arguments, stays the same. No new tests are needed beyond checking that the project compiles. A quick play check that coins still spawn at the right start position and fly to the right target would confirm nothing changed.